The comment explaining how a basket line's price is calculated contradicts itself. It first says 2.345 rounds to 2.35, then rambles and corrects itself to 2.34. Anyone maintaining the pricing code should be able to read one clear, correct statement of the rounding behaviour.

The line total in productoCanastaModel.PrecioVenta is computed in two steps. The unit price is rounded to 2 decimals with decimal.Round, multiplied by the integer parsed from CantidadEntry.Text, and the product is rounded to 2 decimals again. The comment above it tries to give an example but first claims 2.345 becomes 2.35, then asks itself a question in parentheses, then settles on 2.34. decimal.Round without a MidpointRounding argument rounds midpoints to even, so 2.34 is right. Three units then give 7.02, which is also right. The earlier wording is wrong and confusing.

I am only rewriting the comment into one sentence that says decimal.Round rounds to even, so 2.345 becomes 2.34 and 3 units give 7.02. The arithmetic and VrUnit stay as they are, so behaviour is unchanged. If a test exists for this path, it should check that a PrecioVenta of 2.345 with a quantity of 3 yields 7.02, so the comment and the code stay in agreement.